The document monitor can only display documents that the agent pushes to it. An operator cannot open a file from disk, check it, and hand it to the VPad from the monitor's own toolbar. Add three toolbar actions with tooltips: load a document, validate the current document, and send the document to the VPad. The file picker should open in a configurable starting folder, or in the application's folder when none is set. The new buttons must fit in the top and left-side toolbars without overlapping the existing groups, and the validate button should be able to be hidden like the other optional buttons.

Today MainForm builds its toolbar two ways. The designer code places groupBox2, groupBox1, groupBox3, groupBox4 and groupBox5 at fixed x positions along the top. The left-side layout instead stacks buttons into groupBox6, and the top layout into groupBox2 and groupBox5, through SetButLocation, and each optional button is guarded by a Common flag such as bConfButDisabled or bInfoButDisabled. The first group holds the save and print buttons. Nothing in the form lets the operator pick a file, validate it, or push it to the pad.

I will add three buttons in the designer section: btnLoadFile, btnSendToVPad and btnValidate. They get the same flat style, hand cursor, hover colours and 28×28 size as their neighbours. Load and send belong to the file-handling group, so I add them to groupBox2 and widen that group from 99 to 159. That makes groupBox1, groupBox3, groupBox4 and groupBox5 each move right by 60 so nothing overlaps. Validate sits with config and info in groupBox5, which grows from 215 to 245. I could have started a separate group for these actions instead, but that would add another block to both layout paths for only three buttons. In both the top and left-side layout routines, load and send are added right after the print-sign button. Validate is added after config, guarded by Common.bValidButDisabled so it follows the existing pattern for optional buttons. That flag, and wherever config.ini reading sets it, still needs a look in Common. Load and send are always added, with no disable flag.

The handlers btnLoadFile_Click, btnSendToVPad_MouseClick and btnValidate_Click, plus a new txtCurPage_Enter, will live in a second source file. That is why MainForm becomes partial, so the new logic stays out of this already very long file. Sending to the pad is wired to MouseClick rather than Click. I intend that, so a keyboard activation does not fire the send by accident.

To talk to the VPad application I need the command codes it understands. I will define a ToVpAppMnCommand enum in the form with the known values. These are the ack and nak codes, show image, get signature, from agent, get and close doc stack, close print, print file, show docstack, close apps and get doc page. This keeps the numbers out of the handlers. The starting folder for the load dialog comes from Properties.Settings.Default.InitFolder. If that setting is empty it falls back to AppDomain.CurrentDomain.BaseDirectory, so a fresh install still opens somewhere sensible. The setting itself has to be declared in the project settings.

Loading a file reuses the existing path that reads FrameCount into iOfPages. A document loaded from disk must also show the right current page. So I will set iPage to iPageNum + 1 at the point where iOfPages is set from MyBit.FrameCount, because iPageNum counts from zero and the display counts from one. The new Enter handler on txtCurPage probably records or selects the page text so that the existing Leave and KeyPress logic works with it. I still need to check how it interacts with txtCurPage_TextChanged.

Testing should confirm several things. All three tooltips appear. In the top layout the groups no longer overlap at the new widths. In the left-side layout the load and send buttons follow the print-sign button. Setting the validate-disabled option hides btnValidate in both layouts. The load dialog opens in InitFolder, or in the base directory when that is empty. After loading a multi-page file, the page box and the total "/ n" label agree.